Fix two misspellings in the loading code. The local variables holding the loaded JSON text are named "Assert" but should be "Asset". The tap-to-continue handler is named OnContiueLoading. These typos hurt readability and searchability, and the handler's public name is misleading for callers.

LoadTips loads a TextAsset through Resources.Load and parses it with JsonMapper. It then picks a random tip using Random.Range over TipsData.LoadTip.Length. The variable is called Assert, which reads like a debugging assertion rather than a loaded asset. The same pattern is probably repeated in the data classes DJob, DZombie, DGun, DLeve and DSkill, so I rename Asset there too for consistency. These renames are purely local, and the behaviour stays the same. The existing comment notes that an empty tip list throws. I leave that behaviour alone, since it is out of scope here.

OnContiueLoading is public. ShadeTexture's OnClick calls it via GetComponent<LoadingLeve>(), so that call site must change in step. The method could also be wired by name in the editor, for example through a UI event or a SendMessage string. I still need to look for such references, because they would fail silently rather than at compile time. A sensible check is that tapping after loading completes still sets allowSceneActivation.